When the whole medication-profile answer is serialized to XML, status text or extended status containing characters like & or < produces malformed XML. A missing profile also throws instead of producing an empty Profiel element. Full serialization should yield well-formed XML in both cases.

In the whole-object branch of XMLInnerText on His_GetMedicatieProfiel_Antwoord, _StatusTekst and _UitgebreideStatus are concatenated raw between their tags. Any & or < in those strings breaks the document. The profile is written as "<Profiel>" + _Profiel.XMLInnerText("") + "</Profiel>" with no null check, so a null _Profiel throws a NullReferenceException. A comment already notes that the single-path branch behaves differently. I'll wrap both status strings in System.Security.SecurityElement.Escape. The null checks before them stay as they are, so Escape only ever sees non-null text.

For the profile, I could copy a null check inline, but the "/Profiel" path branch probably already handles null by writing an empty element. Calling XMLInnerText("/Profiel") reuses that logic and keeps the two paths consistent. I should confirm that branch wraps the output in Profiel tags, so the markup isn't doubled. Tests should cover status text containing &, <, > and quotes, checking that the result parses as XML, and a null Profiel producing an empty element without throwing.